The row-copy and sheet-reordering routines in the report generator use local names that are hard to read: `accolLetter`, `accurentRow` and `entryx`. They look like typos or leftover prefixes and say nothing about what the values hold. Anyone maintaining this code has to re-derive the meaning each time, and the odd spellings invite mistakes. Please give these locals clear, descriptive names that say what they represent: a column letter, the destination row being styled, and a sheet's position in the workbook. Behaviour must stay exactly the same. This is a readability cleanup only.

In the row-copy loop, `accolLetter` comes from `ReportHelper.GetLetterFor(colIndex)`. It builds the cell reference to match against `rowToCopy`'s cells, and it is passed to `InsertCellInWorksheet` along with `copiedCellRow`. After the column loop, `accurentRow` is looked up in `sheetData` by `copiedCellRow`. Only if that row exists does it receive the source row's `StyleIndex` and `Height`, with `CustomHeight` set to true. In the reordering loop, `entryx` is the value from `newOrderDictionary[entry]`, and it is used as the `ElementAt` index into the workbook's `Sheet` descendants. None of these names is readable. The "ac" prefix is unclear and `entryx` hides the fact that it is a position.

I'll rename them to `colLetter`, `targetRow` and `sheetPosition`. Each is a purely local rename within one scope, with no shadowing of anything visible nearby. `targetRow` fits because the row is the destination at `copiedCellRow`, as opposed to `rowToCopy`. `sheetPosition` fits because the value is an index used with `ElementAt`. I'm deliberately not touching the logic. The existing comments still hold: style and height are applied only when the target row already exists, and sheets are all collected before the Sheets element is cleared. Changing the null-row behaviour or the lookup would be a separate decision. I'll also leave `fromstartColIndex` alone for this pass, to keep the change tightly scoped.

Since the variables are local, nothing else in the project should reference them. Still, a build confirms it, and a quick search for the old names is cheap. No new test is strictly needed, but existing tests for copying rows and reordering sheets should pass unchanged. The most useful checks are that copied cells keep formula, style and value in the right columns. Row style and height should transfer when the target row exists. Reordered sheets should come out in the requested order.